During the tutorial, steps 9 and 10 depend on the first customer's visit, but no customer is reliably brought into the café while those steps are pending. The tutorial can stall there. Whenever either step is waiting and the store has no customer, one should arrive so the player can finish the tutorial.

The periodic check in InteractiveEventSystem returns early unless the host's game is InProgress and a store is Running. After that, it keeps events waiting until the tutorial is finished or step 11 is pending. Steps 9 and 10 are completed by a Customer during the first visit. Nothing here brings that customer in, so the tutorial can hang with an empty café. The fix belongs in the same loop, after the running-store guard and before the step-11 gate. While TutorSystem.checkNeedTutor(9) or (10) is true and Store.CurrentStore.customers.Count is zero, it calls addCustomer.

Gating on an empty customer list means only one customer is let in at a time. If that customer leaves before the step finishes, another is let in on a later pass, so we never flood the store. I should probably check that addCustomer behaves during the tutorial. A test should play from step 9 and assert that a customer appears and step 11's event follows.